In the paged record lookup of the touzi game DAL, the local names mislead readers. The collection of rows is called `model` even though it is a list of many models, and the DataSet is called `dt`, which reads like a DataTable. This makes the method harder to read and review. It also clashes with the naming used elsewhere in the DAL, which is being tidied at the same time. The names should say what each value holds, and behaviour should not change.

The method builds an `exec UP_GetRecordByPageOrder` call with ten parameters. It runs the call through `DbHelperSQL.ExecuteDataset` into a variable named `dt`. If that result is null, has no tables, or its first table has no rows, the method returns null. Otherwise it maps each row into a `wap2_games_touzi_Model`, adds each one to a `List` named `model`, and returns the list. The singular `model` sits beside `tmpModel`, which really is a single model, so the two are easy to confuse. And `dt` hides that `.Tables[0]` is being indexed on a DataSet. I'll rename the list to `list` and the DataSet to `ds`. Those are the usual short names and they match what the values are. A companion method elsewhere that sums `mymoney` gets its `n_score` renamed to `money` for the same reason.

These are locals only, so nothing outside the method is affected. The return type, the null return on an empty result, the SQL text and the parameter order all stay as they are. I'm keeping `tmpModel` because it already reads correctly. I'll check that every use of `dt` in the method moves to `ds`: the null and count guard, and the foreach source. I'll also check that both `model.Add` and the return use `list`. A compile plus the existing paging behaviour is enough to confirm the change: null on no rows, one model per row otherwise.